In the loop-test setup inside CreateCommunicationDataDict, the four command objects are held in locals named l136, l178, l140 and l182. In many fonts the leading lowercase "l" reads like the digit 1. Readers can take them for numbers such as 1136 or 1178, and the comments that mention them are just as hard to follow. I want these locals and the comments that refer to them to read clearly as command variables keyed by their command numbers. Nothing else should change: the requests, response handling and dictionary contents stay exactly as they are.

The method builds four LoopTestCommunicationData objects for commands 136, 178, 140 and 182 and registers them in _communicationDataDict under KeyReadTestValue, KeyWriteTestValue, KeyReadTestMode and KeyWriteTestMode. The read-test-mode command sets its fixed two bytes up front. Its CheckResponseData takes bytes 4 to 7 of the response into CurrentTestMode and seeds PreviousTestMode only on the first read. The write-test-mode command builds its payload from CurrentTestMode, sets or clears _targetTestModeBit depending on CheckTestMode, then appends the four mode bytes to the two fixed ones. The other two commands carry their own fixed bytes, and the write-value one also appends the caller's data.

The trouble is the names. A lowercase "l" followed by digits looks like a number in many editors. That is worst inside the lambdas, where the closures assign to their own variable's Data, as in "l178.Data = l178.Data.Concat(...)". The comments that explain ordering ("must run before l178 builds its request") suffer the same way.

I am choosing a "cmd" prefix with the same command number: cmd136, cmd178, cmd140, cmd182. The number still ties each local to the command id passed to the constructor, which is the useful part. The prefix says what the object is, and it can't be misread as a digit. I also considered names by role, such as readTestMode or writeTestMode. They would partly duplicate the dictionary keys, and the link to the numeric command id would be lost, and that id is what someone matching against protocol documentation looks for. A minimal, mechanical rename also keeps the change easy to review.

This is purely a rename of locals. Every use has to move together, and there are several kinds of use. There are the declarations, the assignments to Data and to CheckResponseData or CreateRequestData, and the self-references inside each closure. The closures capture the local by name, so missing one would fail to compile rather than silently bind to something else. There are also the four _communicationDataDict.Add calls and the two comment mentions of l178. Nothing else changes: the byte literals, the length arguments of 2 and 6, the key-to-command pairing, and the PreviousTestMode sharing behaviour all stay the same. These are locals of one method, so no other file should reference them, though a quick search for the old names across the project is cheap.

I need to check the key pairing after editing in particular. A rename is where a slip like registering cmd140 under the write key could creep in. The read-value key must stay on 140, write-value on 182, read-mode on 136 and write-mode on 178, in the same insertion order.

No behaviour changes, so existing tests should pass untouched. If there is coverage here, it should still pin down a few things. Building the dictionary should yield those four keys mapped to commands with ids 140, 182, 136 and 178. The write-mode request should be the two fixed bytes followed by CurrentTestMode with the target bit applied. The write-value request should be the fixed bytes followed by the supplied data. A compile plus that check is enough to confirm the rename was complete.